The character managers and the game controller expose a method called GetPlayerPosition, but it returns the player's GameObject, not a position. Callers use it as the player object: as the target for guard, attack and scared-run states, for the player's PlayerStateManager, and for the player's transform. The name misleads anyone reading the AI code. The same goes for a few local names: a flag called `died` that is true when the hunter survives, and a wolf variable reused for every enemy type. I want names that say what the values are, with no change in game behaviour.

Today every manager that takes part in the character system passes the player through a method named GetPlayerPosition. NPCManager and WorkerManager both forward it to GameController.GetInstance().GetPlayerPosition(). Their callers treat the result as the player object, not a coordinate. In AI it becomes the `target` for CharacterState.Guard and is passed to ChangeState for Attack when a worker goes insane, for ScaredRun when an alchemist or wanderer takes damage, and for Guard whenever a guard loses its target. CanHeal even calls GetComponent<PlayerStateManager>() on it, through a local called `currentPlayerPos`. EnemyAI and NPCManager use it the same way, the latter reaching for `.transform` on it. The name simply describes the wrong thing.

I will rename the method to GetPlayer everywhere instead of keeping the old name and adding an alias. An alias would leave two names for one concept and keep the misleading one alive. Since GetPlayerPosition sits on the shared manager interface that NPCManager, WorkerManager and EnemyManager implement, the rename has to happen in one step across the interface, every implementation, GameController and every caller. Otherwise the project will not compile. I still need to check the interface declaration, GameController and EnemyManager's own implementation, plus any other callers beyond AI and EnemyAI. In CanHeal I will rename the local to `player` so it matches.

While I'm in these files I want to fix the other names that say the opposite of what the code does. In WorkerManager's hunt resolution, `died` is set to Random.Range(0f, 100f) < successRate. The following `if (!died)` branch removes the hunter. The comment says the hunter is removed when the roll lands at or above the rate. So the variable actually holds "survived", and I'll rename it without touching the comparison or the branch, which keeps the outcome identical. I'll also drop the `(float)` cast there. The comparison should be the same without it, probably because successRate widens implicitly, but I'll confirm its type. In EnemyManager, `wolfGameobject` also holds chupacabras and tribal warriors, so `enemyGameObject` fits better, and the single-letter `d` in the bones loop becomes `bones`.

Two smaller cleanups fit the same pass. The `as GameObject` casts after Instantiate in WorkerManager look redundant. I expect the generic overload already returns a GameObject when the prefab field is typed that way, and I'll check the declarations of `characterPrefab` and `shipPrefab` before removing them. In AI, the defense-power method builds `totalPower` only to return it on the next line. Returning the sum directly is the same float expression, so the comment's example of damage 6, range 1.5, armor 2 and block 1 giving 10.5 still holds.

Edge cases are few because nothing's semantics change. Anything that was null from the old method is null from the new one. CanHeal still dereferences the result exactly as before. The insane-worker path still retargets the player every time and never stops attacking. Guards still return to the player when their target list is empty or their current target disappears.

For testing, the main guarantee is that the project builds with no leftover references to the old name, including any scene or editor scripts. A behavioural check worth pinning down is the hunter roll: with a rate of 60 a hunter should be lost for rolls of 60 and above and kept below it, exactly as before. A spot check that guards, insane workers and scared alchemists still move toward or away from the player object would confirm the target wiring survived the rename.